The Day scene tests check the character's mood colour on a bare placeholder material that nothing draws, so they would still pass if the kid on screen never changed colour. The bell test only counts plays and cannot tell which clip sounded. I want the tests to check the colour of the visible kid sprite, including a shift to blue after the mouth opens repeatedly, and the order of the bell clips.

Right now the mood assertion reads `MainCharColor.m_Materials[0]` off Character. The scene builder fills that array with a lone `new Material()`, so the test only proves the component writes into its own array. I am changing the builder to give each kid a SpriteRenderer and to build `m_Materials` from those renderers' materials. The test can then read `Get<SpriteRenderer>("Kid").material.color`, which is the colour actually drawn. I am also adding a second phase: "send Character OpenMouthN 5", then "wait 2". After that, blue should be the largest channel, where earlier red was. This pins down that the colour really moves between moods and does not just hold its first value.

For the bell, the test now only checks `Count("[audio] Bell")` equals 2. The three AudioSources have no clips, so the log cannot say which one played. The builder will give them clips named Bell1, Bell2 and Bell3. The test plays three times and picks out the "[audio] Bell Bell" lines. It turns the last character into an index from 0 to 2, which works only while the names stay single-digit. The assertions require the first index to be 0 or 1 and each next one to be the previous index plus one, modulo 3. `SoundRandom.m_Sounds` is still an empty array, so I still need to confirm where it takes its sources from.